When working papers are enabled and a declaration is edited, its values are not recalculated from the working papers, so the derived totals keep the old figures. Deleting does trigger a recalculation, which is pointless. Editing should recalculate the declaration and its totals the way inserting does.

DespliegaLaEtiquetaDePapelesDeTrabajo returns without visible effect when the general setting disables working papers. When they are enabled, it optionally calls MansaMensajeDeConsistencia and then, only if mAction is eAccionSR.Insert or eAccionSR.Delete, calls RecalculaValorDelEstadoDemostrativoConPapelesDeTrabajo followed by RealizaLosCalculos. Deletion is the wrong case. A record being removed has no values worth deriving, and recalculating it probably does nothing useful. An edited record is exactly what needs to track the working papers, and it is currently skipped. So I am replacing Delete with Update in that condition and fixing the summary comment, which also says "deleted".

I am keeping Insert and changing only which second action qualifies. I am not widening the check to every non-read action, because delete should stay out. The message branch does not depend on the action, so it is unaffected. Other callers of these two methods under delete probably deserve a look.

Tests should check three things with working papers on: Update recalculates and refreshes the totals, Insert still does, and Delete does not. With working papers off, nothing should change.